The tutorial logic re-checks which tutorial sequences to start every time the player levels up, and it also re-checks when a sequence finishes. Level-up is no longer the right trigger. The real moment a new sequence becomes relevant is a room unlock. That event belongs to the sequences themselves, so a sequence should be able to ask for a re-check rather than the tutorial reacting to every level-up.

Right now LogicTutorial injects LevelUpSignal. It adds OnLevelUp as a listener in Start and removes it in CleanUp. OnLevelUp only calls StartNeededSequences, the same thing OnGameStarted does and the same thing that runs when a sequence finishes. So any level-up starts a full check of the candidates. That check is tied to a global event, while the sequences that care are really waiting on room unlocks. I want to drop the level-up subscription completely. That means the injected property, the Start and CleanUp overrides, OnLevelUp, and the now-unused Signals using all go. OnGameStarted then calls StartNeededSequences directly. I will update the class summary to say that a finished sequence triggers the next check and that a sequence may request one.

The request path itself has to live where the sequences can reach it. It probably needs an entry point that sequences call on a room unlock, and I still need to check how sequences get access to the tutorial logic. A sequence that relied on a level-up re-check now needs its own request, or it will never start. A test should pin down three things. Leveling up alone does not start a pending sequence. A room unlock that a sequence reports does start it. The priority and single-blocking rules still hold, so no second blocking sequence starts while one runs.